When the importer runs on a machine whose regional settings use a comma as the decimal separator, credit memo amounts read from QuickBooks come out wrong. QuickBooks writes numbers such as totals, remaining credit, exchange rates, quantities, rates and line amounts with a period decimal point. On a German or French system these can become values a hundred times too large, or fail to load at all. The amounts should be read the same way whatever the user's regional settings are, so imported credit memos match what QuickBooks holds. Invoice and sales order reading has the same problem and should behave the same.

The credit memo parser walks the XML response node by node and converts the numeric fields with Convert.ToDecimal(node.InnerText). That call uses the thread's current culture. The header fields are TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency. They are converted bare, so a FormatException escapes the whole parse and leaves the records already added in the collection. The detail line fields are Quantity, Rate and Amount, and their group line counterparts are GroupLineQuantity, GroupLineRate and GroupLineAmount. These are each wrapped in a try with an empty catch, so a failed conversion just adds no entry to that list.

The cause is the mismatch between the data's format and the parser's assumptions. qbXML writes decimals with a period and no grouping, while the current culture on a European machine treats the comma as the decimal mark and the period as a group separator. Depending on the culture, "12.50" is then probably accepted as 1250 with no error, or rejected outright. The silent case is the worse one because wrong money values flow into the import. The rejection case also does damage. For header fields it aborts the parse. For line fields it drops an entry, so the Quantity, Rate and Amount lists can fall out of step with the other per-line lists.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls, which means adding a using for System.Globalization. I considered setting the thread's culture to invariant around the parse, or for the whole application. That would also change how dates and numbers display in the Windows Forms UI, and it is easy to forget to restore. The data format is fixed by QuickBooks, not by the user, so the culture belongs at the point of conversion. Switching to decimal.TryParse would also change what happens on bad input, especially for the header fields. That is a separate question, and I leave the try/catch structure exactly as it is so this change only alters how valid text is interpreted.

Edge cases: negative amounts with a leading minus parse fine under the invariant culture. Empty InnerText still throws, just as before. Under en-US the results should be identical to today, since its separators match the invariant ones. I should check whether any field in these responses is a date or integer parsed elsewhere with the current culture. Those would need the same treatment, but that still needs a look.

The same pattern exists in the invoice list readers and the sales order list reader. Their header amounts are AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, and their line amounts are Quantity, Rate and Amount. I am changing them together so every parser agrees. There are probably other list parsers in the project with bare Convert.ToDecimal calls on QuickBooks text, and I should search for them. One comment in an invoice reader says conversion happens "under the current culture", so it needs updating to say invariant.

A test should set CurrentCulture to something like de-DE, feed a credit memo response with TotalAmount "12.50" and a line Amount "3.75", and assert 12.50 and 3.75 come back, not 1250 or a missing entry. It should also check that the per-line lists stay the same length. The same input under en-US should give identical values, and the sales order and invoice parsers deserve matching cases.